In the test kit, the main window reads its strings from a different translation table than the forms it opens. It gets the copy in bin/, and they get the copy beside the runner. The tests should use the one table the program itself looks for, so what they check matches real behaviour.

Today MainWindowKit builds FrmMainWindow, detaches FrmMainWindow_Load, and then points translationManager.TranslationFileName at xlation.data.tbl in the assembly's directory. It reaches that file through a long chain of "../" prefixes joined to the bin path with its leading slash trimmed. That is awkward in itself. The bigger problem is the split it creates: the main window reads the bin/ table, while the forms it opens read the copy beside the runner set up by tests/run.sh. A report or dialog driven through Application.OpenForms[0] could then see strings from a different table than its parent.

I want to drop the override and the static bin field it needs. The main window then keeps its default file name and resolves it beside the runner, the same as the rest of the program. I'll still call SetCurrentLanguageByIndex(0), because Load no longer runs. The comment in the report tests that mentions the bin/ table has to change to match. A test should check that the main window and a form it opens load their strings from the same table, and that this table is the one beside the runner. run.sh probably still needs a look to confirm it places the table there.